When the additional-display item list (ThongTinHienThiThemView) is built, items of a type that come before any Type 0 item never get grouped, because grouping only begins after a Type 0 item. The first item of each type should open its own group even when no Type 0 item comes before it, so that the display is complete from the start of the list.

The setter keeps one open-group flag per type, isPath_0_News, isPath_3_News and isPath_3_News_v2, along with an index for each. All three flags start false, so by the current comment a new group opens only once a Type 0 item has been seen. Any items at the head of the list, before the first Type 0, therefore land in no group. The fix is to start all three flags true. That way the first item of each type opens a group, and a Type 0 item still reopens grouping as it does now. I prefer this to inserting a synthetic Type 0 marker or adding a special case for the first item, because the flag already expresses "the next item starts a group". A null list still leaves the previous view untouched.

Only this file changes, and the loop body that toggles these flags probably needs a look. I should confirm that it clears each flag after opening a group and does not open a duplicate group when the list starts with a Type 0 item. Tests should cover a list with no Type 0 at all, a list that starts with Type 0, and a list with Type 3 items before the first Type 0. In each case the group count and the indices should match what is expected.